The DayInStock statistics file, like several other WMS files, carries using directives for namespaces it never uses. This clutters the header, hides the file's real dependencies, and keeps coupling to modules such as Inventory.Documents and Resources.Tools. The file should keep only the imports it actually needs.

The header of this file in CYVIVO.WMS.Statistics.DayInStock imports CYVIVO.Inventory.Documents, CYVIVO.Inventory.Warehouses (written with a stray space before the semicolon), CYVIVO.Resources.Tools and CYVIVO.WMS.Receipt.AsnDetailEventMessage. Nothing in the class body appears to need them, so they are probably leftovers from copy-pasting headers between sibling files. The other DayInStock files carry the same set or a subset of it, and I'm cleaning those at the same pass so the folder stays consistent.

I'll drop only those four and leave the rest, such as Inventory.Transactions, Items, WMS.Receipt and Resources.Enterprises, because the code may depend on them. I'm not adding aliases or global usings. The real risk is an extension method or type that resolves only through one of the dropped namespaces. A using that looks unused can still supply one of those. The compiler is the test: the project has to build with no new errors, and the DayInStock statistics should behave exactly as before.